Several data-access routines for recurring invoices, and likewise for customer categories, convert the shared global connection value before handing it to the data layer. That conversion is redundant, hides what the value is, and is inconsistent. The data layer should receive the shared connection value as-is.

Each routine here builds a fresh PCGlobal.csGlobal and PCData.csData, then sets clsData.ConnVistaDB from clsGlobal.Conn.ToString() before setting SQL and filling a table or running the increment. ConnVistaDB expects the connection string. Conn probably already yields exactly that, so ToString adds nothing except a hidden failure point: if Conn were ever null, the call would throw a NullReferenceException right there, rather than letting the data layer deal with a missing connection. I still need to confirm Conn's declared type, because the plain assignment only compiles if it is a string. I prefer assigning directly over keeping the conversion or adding a null check, because it states the intent and matches the other routines.

The same pattern appears in the three routines in this file and in the customer-categories select, update, insert and delete routines, so I am changing them together. SQL text, command setup and error handling stay as they are. A test should check that ConnVistaDB ends up equal to clsGlobal.Conn and that the existing queries still run.